In PlayerController, the boost-speed calculation and GetNuggets both go through pointless temporary variables. This makes two small pieces of logic harder to read than they need to be. They should be written directly, with no change in behaviour.

Right now the per-frame update builds a float, boost, that is 1 when IsBoosted and 0 otherwise. It then adds boost * 10 to the BoostValue stat to get boostSpeed. The comment already says what is meant: being boosted adds 10 on top of BoostValue. So I can write the conditional as 10 or 0 inline and drop the multiply and the extra local. The result is the same in both states: the stat value plus 10 when boosted, and the stat value alone when not. In the same way, GetNuggets creates a local list and returns it at once. Returning a new empty List<Nugget> directly keeps the contract, which is a fresh, empty list on each call, because callers may mutate it.

This is a pure readability cleanup, so I am not touching the count parameter. GetNuggets ignoring count is existing behaviour, and changing it belongs in separate work. Since semantics are unchanged, a test only needs to pin down two things. boostSpeed should equal BoostValue with IsBoosted false and BoostValue plus 10 with it true. GetNuggets should return a distinct, empty list on each call.